A coordinate system stored with Feet as its unit shows no matching entry in the distance unit list, so the unit can't be seen or reselected in the editor even though Feet is a defined unit. Feet should be offered alongside the other distance units.

The constructor builds _distances from a fixed array: Meter, Decimeter, Centimeter, Millimeter, Micrometer, Inches, Yard, Kilometer, Miles, String. UnitNameEnum defines Feet, and the comment above the array admits that a stored Feet unit has no entry in the list. So a system whose coordinate or height unit is Feet gets a current value that is not among the choices, and a selector bound to that list has nothing matching to show. The fix is to put Feet into the array between Inches and Yard, where it sits by size, and to drop the stale comment. The angle list and the String entry that both lists share stay as they are.

SetCoordinateUnitList then picks up the longer list. The height unit list is probably built from the same _distances, but that needs a look. A test should build a plane system with Feet for both coordinate and height and assert that Feet appears in CurrentCoordinateUnitList and in CurrentHeightUnitList.